Tests and the game's status description each work out which cards are on the board and in the hand by reaching into transform children and reading sprite names through a public helper. The same walk over the hand is repeated in several places, and the tests depend on how cards are stored in the scene. I want one plain way to ask "what card is on the board" and "what cards are in hand, in order", shared by the tests and the status text.

At present `Game.SpriteName(Transform)` is public. The tests use it through a private `BoardCard` property that reads `Board.transform.GetChild(0)`, and through an `Enumerable.Range` over `Hand.transform.childCount`. The status method in `Game` builds the same board and hand views inline. Keeping this logic in three places is fragile. If the hand or board layout ever changes, every caller has to be fixed. It also makes the tests depend on the Image/sprite detail rather than on card names.

I'll add `Game.BoardCard()` and `Game.HandCards()` and make `SpriteName` private, so no outside code touches transforms for card identity. `HandCards` returns a `string[]` rather than a lazy sequence. That way it captures the hand at call time, and tests can index it directly, as in `HandCards()[5]`. The status text then builds its numbered list with the indexed `Select` overload, and its output format stays the same. `BoardCard` still reads child 0, so it assumes the board is non-empty, exactly as before.

In the tests, the `BoardCard` property goes away. The deal check compares the first six deck cards against `HandCards()` directly. The drag test asserts on `HandCards()[5]`. `Held` and the `Board.transform.childCount` check remain, since they count children rather than name them. Any other callers of the public `SpriteName` still need a look before it becomes private.